When the backend is unreachable, the restaurant pages misbehave. Opening a restaurant's detail page, or going back to the restaurant search list, can leave a "(loading)" indicator on screen with no error shown. Users should get the "Errores" dialog, and once they dismiss it the page should stay usable with no spinner left behind. Separately, an offer whose price text is empty should still get its list row, showing an empty price.

Today, when a request fails, the loading dialog on the restaurant detail page (FichaRestaurantePage) and on the restaurant search list (BusquedaPorRestaurant) probably never gets taken down, and the user is not told anything. I want both pages to report the failure through the "Errores" dialog and to close their loading state whether the calls succeed or not. I'd rather close the loader on the failure path of each call than add a global timeout, because a timeout would hide the real error. The other changes in the project point the same way: search, offer detail and favourites all get the same treatment.

The test goes in the existing restaurant fixture. It opens the list while the backend works, cuts the backend with PhoneSession.BackendDown, then taps a restaurant. It checks that FichaRestaurantePage opens, that the "Errores" dialog is shown, and that "(loading)" is gone after answering OK. It then goes back to BusquedaPorRestaurant and makes the same checks there. An existing test in the fixture also checks that CustomLayout.GetOferta returns a row for an offer with an empty OfertaEconomica, since building the price text probably fails on an empty string today.